The battle tests' tutorial and CPU scenarios skip the screens that start a battle in the real game. The tutorial test goes straight into the battle scene and never presses the tutorial menu's start button. The CPU test calls GameManager.StartCpuGame directly and always fights CPU 1 with fixed turns. Because of this, a broken tutorial menu or DeckSelect flow goes unnoticed. That includes the starter deck on a fresh install, the CPU draw and the turn draw. The tests should drive those screens, then fight the battle with what they set up: the mode, the CPU and the turns.

Right now BattleScene always builds its own GameDataManager and its own BattleUserDataController. It hardcodes the turns: MyPlayer gets Turn.First and OpponentPlayer gets Turn.Second. A comment notes that UserDataSelf.Param.turn stays First. J19 then jumps into BattleScene with TUTORIAL and 1. J18 waits on StartCpuGame and then runs BattleScene with CPU and 1. Nothing the real menus write ever reaches the battle. The tests therefore show that a battle runs, but not that the menus set one up properly.

I want both tests to go through the real entry screens. J19 should build the Tutorial scene and invoke the start button. It then checks that BattleSetup is requested, that BattleMode is TUTORIAL and that SelectTutorialBattleNo is 1. J18 should delete the local deck file and select deck 0 in DeckSelect with BattleMode CPU. It then checks several things. Versus must be requested. The starter deck must be written with 40 lines. The drawn CPU must be in range 1..7. The two turns must differ. The server game must exist. The fight then uses users.CPU rather than a constant. I will also check every CPU that DeckSelect can draw, by walking CPUInfoDB ids 5 + cpu - 1 for cpu 1 through 7. Each one needs a 40-card deck and an AI script. A single random draw would otherwise leave most of them untested.

BattleScene has to stop discarding state. It should reuse a GameDataManager and a BattleUserDataController if one already exists, found with FindObjectOfType. The stage helper creates these as DontDestroyOnLoad objects, in the way the boot scene would keep them. Only when none exists does BattleScene make fresh ones. The player turns then come from UserDataSelf.Param.turn and UserDataOpponent.Param.turn. The comment notes this is the way BattleSetupManager.ParameterSet reads them. The alternative is to keep the hardcoded turns and have the menu tests only assert on the data. I reject that: the battle would then run with turns the menu never picked, and the test would hide any mismatch.

Callers that still come in fresh need care. When BattleScene creates the user data itself, I set the opponent's turn to Second. I rely on the self side already defaulting to First, which is what the old comment said; I should confirm that default. The controller must also exist before the BattlePlayer constructors read it. So I move its creation to the top, and the later block only assigns users.CPU. In the tutorial path, `users` may come from the menu. The tutorial menu may or may not draw turns, so "the turns" in the J19 comment is something I should confirm against TutorialMenuController.

Scene changes are caught by subscribing to SceneManager.activeSceneChanged. Each test unsubscribes in a finally block so that a failure cannot leak the handler into later tests. RunUntil waits for the request, because the menus act over several frames. DeckSelect's scene wiring already appears inline in VersusTests. It should become a shared Stage helper so both tests build it the same way, and the rename of J18 to "FromDeckSelect" reflects the new entry point.

The tests should pin these things down. Each screen requests the right next scene. The mode and tutorial number are stored. The starter deck file is recreated. The CPU draw stays in range and every possible draw has usable data. The turns are opposite. Finally, the battle finishes and is confirmed with the CPU the screen drew.